When a party climbs a staircase, the staircase decides on its own which floor to switch off, with a rule separate from the dungeon's own bookkeeping of active floors. The two rules can drift apart. Climbing should leave every floor that holds a party active, and only those.

Today the Climb branch works out the floor index of the party's current cell and of the destination. It activates the destination floor and moves the party on the grid. Then it switches off the floor left behind, but only if no entry in Dungeon.Instance.Players still stands on it. That last check re-derives a rule the Dungeon already holds in SetActiveFloors. That method builds a per-floor flag array over m_floors, probably marking the floors where parties stand. It is private, so the staircase cannot reach it.

I'll make SetActiveFloors public and call it after MoveTo, so the party's new position is counted. Then the currentPoint and currentFloor locals go away. I keep the explicit ActivateFloor(destinationFloor) before the move, since the grid move may need that floor live. Whether SetActiveFloors also handles floors beyond the one left behind still needs a look. A test should pin two cases. With two parties on one floor, one climbs and the old floor stays active. With a lone party, the old floor is switched off after the climb.